When a record's field whose name is optional is folded into positional nodes, the closure that is meant to combine its results has no Invoke body. No nodes come out for such fields. The fold should give the nodes from the field's optional identifier, followed by the nodes from its property, so that navigation and analysis see them.

The closure axr takes five arguments: a NodePath, an Identifier, a Folded over an optional Identifier, a Folded over a Property, and a position array. It has only its constructor and no Invoke override, so this fold step has nothing that joins the two folded children. Sibling closures that join folded results do the joining in Invoke with SeqModule.Append, for example the one that joins a table body with its system fields. I follow that pattern here. My Invoke returns fieldacc.Result appended with pracc.Result, so the identifier's nodes come before the property's nodes, in source order.

Using ctx, id or the positions to wrap the result in a new node would be wrong. The caller probably adds the enclosing node itself, and the sibling joiners ignore those arguments too, although I still need to check that. When the identifier is absent, fieldacc.Result is probably just empty. A test should fold a field with and without a name and check that the nodes come out in order.